The accounting export structs (AccountingExportStruct, AccountingBalances, AccountingTransStruct) and DebtorAgeing are each split as partial structs across several files. Anyone reading one definition sees only some of its fields, and the doc comments are scattered. Each struct should be declared in one place with all its fields and comments, and the fields that callers use should stay as they are.

Today AccountingExportStruct holds Transactions and Balances in this file. Its GRVInvoices list is declared in a second partial block in the file that defines GRVInvoiceStruct. AccountingBalances has Debtor and CloseDate here, while OpeningBalance, ClosingBalance and PrevCloseDate live in that other file. AccountingTransStruct likewise gets AdjustNegativeAmount, IsDebtor and TransferReconID from elsewhere. DebtorAgeing is split the same way: days7, reservationID, debtorName and comments sit in a block in another file. Nothing needs the split, and it makes the layout hard to follow. Dropping the partial keyword and moving every field into the main declaration gives one definition per struct. I keep the existing doc comments and remove the partial blocks elsewhere, or the compiler will reject duplicate or non-partial declarations.

Field names and types stay exactly the same, so callers and anything assigning by name compile unchanged. Field order within a struct does change. That could matter only if something depends on sequential layout, marshals positionally or reflects over field order, and that still needs a look. A build is the real test: every struct is non-partial, nothing is defined twice, and all existing field accesses still resolve.